Calibration data handling has three faults. Clearing raw data crashes when no commission model is loaded. Loading weights and raw data can drop points. Stored weights read back wrong on machines whose locale uses a comma as the decimal separator. Calibration must survive all three cases.

ClearRawData goes straight to GetCalibrationTable and works on the table. It never checks _commissionModel, so calling it before a model exists probably throws. I add an early return on a null model, matching the existing null-table return. In the loading routine, points are written through TrySetPoint in a loop, and Count is only set to weights.Length afterwards. If TrySetPoint uses the same guard as the reader, index >= Count, it rejects writes beyond the old Count. So I set Count first and then write the first min(weights, rawData) points, and I update the comment to match. How the Count setter itself behaves still needs a look.

The reader parses _weights[index].Value with the current culture. Values stored in one locale then misparse or fail in another. I switch to CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That needs System.Globalization imported if it isn't already. Tests should cover: clearing with no model, loading into a table that was previously smaller, and reading "1.5" under a comma-decimal culture.